The order entry code refers to its lot-amount input and its risk-result value under local names that differ from the names the entry's designer and sibling panels use. Some of these go through thin alias properties. Reading and maintaining the panels is confusing as a result. The references should use the entry's own control names consistently across the order-entry files, with no change in behaviour.

Right now the handlers in this file reach controls through names that do not match the rest of the order entry. OnLotAmountChanged reads lotAmountInput, divides by the instrument's LotSize when the account is not tradable, stores the result through OrderEntryState.SetAmount, and keeps the undivided value in TakeProfitValue. The stop-loss path writes StopLossValue into lotAmountInput.InnerNumeric. OnRiskAmountChanged passes riskAmountInput.GetValue() to positionSizeCalculator.SetRiskAmount, where riskAmountInput is an alias for secondaryPositionSizingRiskResultLabel. The alias comment already calls that control riskResultLabel "in the entry's names". Sibling files are moving to disclosedCombobox, tifComboBox and careCommentControl. So I'm pointing these references at disclosedCombobox and riskResultLabel and dropping the alias properties, rather than keeping a second naming layer that drifts.

This is purely a renaming, so the logic around each call stays as it is. The lot-size division, the TakeProfitValue assignment and the UpdateDependentParams call are untouched. The initialisation that adds OnLotAmountChanged to the value-changed handler must use the same control, which it does in the other file. I still need to check that riskResultLabel resolves to the same label the alias did, and that any designer fields and remaining references are renamed so the project builds. A test should pin two things. Entering 500 with LotSize 100 on a non-tradable account stores 5 while TakeProfitValue stays 500. A risk entry still reaches SetRiskAmount.